When the app registers its URL protocol scheme, the DefaultIcon path is built with an identifier written as @dirPath. That stray verbatim-identifier prefix is confusing and inconsistent with the neighbouring command path. The registration code should read cleanly and consistently, without changing the registry values written.

The URL scheme registration writes a DefaultIcon subkey whose value is Path.Combine(@dirPath, "app.ico"). Right below it, the shell\open\command value is built with plain dirPath. In C#, the @ in front of an identifier only allows a keyword to be used as a name. dirPath is not a keyword, so @dirPath is the same variable and the icon path it produces is the same. The problem is readability, not behaviour. A reader could mistake it for a verbatim string, or think some other variable is meant.

The fix is to drop the @ so both Path.Combine calls name dirPath the same way. The @ on the literal subkey names such as @"DefaultIcon" is a true verbatim-string prefix and I leave it alone. Because the compiled output should not change, a test only needs to confirm that DefaultIcon still points at app.ico inside dirPath.